Drones orbit a fixed point near the track origin instead of following the runner that owns them. Whenever the owner moves forward or sideways, its drones fall behind or drift off. They should stay in formation around their owner as it moves.

In the branch of BaseDroneController's tick that positions a drone, the SmoothDamp targets for Model.Runner.Distance and Model.Runner.Position are built only from the template offsets. These are verticalOffset plus a cosine term, and a sine term, each scaled by horizontalOffset and phased by offsetAngle from the drone's slot. Nothing ties the target to the owner. So the orbit is centred on distance verticalOffset and position zero, and the owner leaves its drones behind as soon as it moves.

The fix is to add Model.OwnerRunner.Distance and Model.OwnerRunner.Position to the two targets, so the same orbit shape is centred on the owner's runner. I keep SmoothDamp with its 0.01 smoothing time and the per-slot phase as they are, so the motion and the spacing between drones stay the same. I still need to check that OwnerRunner is always set before this branch runs. A test should move the owner and check that each drone's target moves with it, offset by the template values.